Initialize-LBHttpMonitorProfile ignores every parameter passed to it. Whatever -Description, -RequestUrl, -MonitorPort, -Interval and so on are given, the cmdlet validates and emits a default, empty LBHttpMonitorProfile. Callers building HTTP health-monitor profiles for the load balancer lose all their input without any warning. The sibling Initialize cmdlets for HTTPS, ICMP and TCP monitor profiles behave the same way. The cmdlet should produce a profile carrying exactly the values the caller supplied, leave unsupplied fields at their defaults, and validate that populated object. It should also be registered under the correct standard verb group for Initialize.

Today ProcessRecord in InitializeLBHttpMonitorProfile writes a debug line, constructs a new LBHttpMonitorProfile, runs Validate on it, and writes it out unless Validate returns at least one error. None of the bound parameters ever reach the object. The existing comment even admits it: whatever the caller passes, Validate and WriteObject see only a default-constructed instance. So validation can't catch bad caller input, and the output is useless for anything downstream.

The class already tracks whether each parameter was supplied, through the _XxxSpecified flags that the field setters flip. The obvious fix is to copy each property onto the new object only when its flag is set. I could assign every property unconditionally instead, but that would overwrite the model's own defaults with whatever the cmdlet's backing fields hold when a parameter was never bound. That would be null for reference types and zero for numeric ones. It would also erase the difference between "not given" and "given as null". Guarding on the Specified flags keeps unset fields at the model's initial state, which is what callers expect from an optional-parameter builder. The fields to copy are Description, RequestMethod, RequestUrl, Self, ResponseStatusCodes, MonitorPort, RiseCount, DisplayName, Children, RequestHeaders, Tags, RequestBody, Timeout, ResourceType, FallCount, ResponseBody, RequestVersion, Revision, Id and Interval. I need to check each name against the model so nothing gets dropped.

The validation step stays as it is: a null from Validate is still treated as empty, and the object is written only if there are no errors. The comment should stop saying "default object", because the object now carries caller values. One edge case changes in practice: Validate can now fail on real input, such as out-of-range counts or a malformed request method. Before, it only ever saw defaults, so callers may start seeing errors they never saw. That is correct behaviour. Collections such as Tags, Children and RequestHeaders are assigned by reference, not copied. Since the object is freshly built per record, that is probably fine.

The Cmdlet attribute uses VerbsCommon.Initialize. Initialize belongs to VerbsData, so I'm switching it. The same two fixes apply to the HTTPS, ICMP and TCP monitor profile cmdlets, each with its own extra fields: ServerSslProfileBinding, DataLength, and Send/Receive. In those files the unused VimAutomation using directives can also go. Other Initialize-LB*MonitorProfile cmdlets probably share the defect and still need a look.

Tests should invoke the cmdlet with a few parameters and assert those values appear on the output object. They should also assert that parameters left out stay at the model default rather than being nulled. Another test should pass values that violate a validation rule and confirm nothing is written. A last check should confirm the cmdlet resolves as Initialize-LBHttpMonitorProfile under the data verb group.